Converting a scan original-type setting back from its wire form fails when the setting has no photo type, because the photo type is only sent for types "2" and "3". Such settings should convert cleanly, keeping the default original type, instead of throwing.

Right now the reverse conversion builds a ScanOriginalTypeSetting by parsing source.Value into Default and source.PhotoType into PhotoType, both unconditionally. The comment next to it even admits the assumption: PhotoType has to be present, although the forward direction only writes it for types "2" and "3". So any other original type comes back with PhotoType null, and Int32.Parse on null throws, which means round-tripping a plain document-type setting blows up.

I'll keep Value parsed unconditionally, since it is always sent, and guard only the PhotoType parse with a null check, leaving result.PhotoType at whatever the constructor gives it otherwise. I'm not tying the check to Value being "2" or "3": checking for presence is simpler and doesn't break if the forward rules change. An empty or malformed PhotoType string would still throw, which is fine. The comment needs rewording to match. Tests should round-trip a type other than "2" or "3" with no PhotoType, and also cover types "2" and "3" where PhotoType is still set.